An external dialog crashes the first time it computes its placement when no window was active at construction, because it has no owner. It also lands in the wrong place when the owner is maximized on a high-DPI screen, because the screen bounds are in physical pixels. It should open sensibly in both cases.

GetOwnerRectangle reads Owner.WindowState straight away. The constructor only sets Owner when some window is active, so an ownerless dialog fails with a null reference. The summary comment even says this outright. When there is no owner, I fall back to the primary work area from SystemParameters.WorkArea. That value is already in device-independent units, so it fits the units WPF layout expects. It is a better choice than letting the dialog go unplaced, or than picking an arbitrary window as owner.

In the maximized branch, Screen.FromHandle(...).WorkingArea comes from WinForms and is in device pixels. The non-maximized branch and the rest of WPF probably work in DIPs, so at scaling other than 100% the rectangle is off. I convert it with the owner's PresentationSource TransformFromDevice, and use the identity matrix if the source or composition target is null. The comment needs updating as well. Tests should cover a null Owner returning the work area, and a maximized owner at 150% scaling giving scaled bounds.